The web data layer is full of redundant casts on values that already have the target type. Examples are `GetRefeicoes() as RefeicaoList`, `GetByID(...) as Utilizador`, `(object)res == null` and `(Operador)null`. They clutter the code and hide the real types. Remove them without changing behaviour.

In the meal cancellation loop here, the code walks `ut.Refeicoes.GetRefeicoes()` after casting it with `as QuabeLor.Business.Produtos.Refeicoes.RefeicaoList`. If the method already returns that list type, the cast does nothing and only makes the line harder to read. If it returned something else, the `as` would quietly yield null and the foreach would throw. So I need to confirm the declared return type is `RefeicaoList`, or something enumerable as `Refeicao`. Once that holds, iterating the call directly behaves the same.

The same cleanup applies in the other web data files:
- the `Utilizador.GetByID` casts
- the `Documento` and `DocumentoLinha` casts
- the `ItblRefeicaoRegra` cast on `CanCancel`
- `(Operador)null` passed to `ExecutaAbertura`
- `(object)res == null`

Two of these need extra care. `(Operador)null` may be picking an overload, so dropping it must not make the call ambiguous. `(object)res` may be sidestepping an overloaded `==` on the type of `res`, so I should check whether that operator exists. A compile plus the existing cancellation tests should show nothing changed.